The ranking screen shows only the one ranking table it was opened on. A player has no way to look at the other tables without closing the screen and reopening it on another kind. The dialog's next button should step through the ranking tables in turn and wrap back to the first after the last, so every table can be browsed from one screen.

Right now UIRankRoot wires only Button_close. The root binds itself to its controller by looking it up through UIControllerManager.GetUIController with the "UIRankController" name, and it does that lookup a second time in OnDestroy to unbind. The Table property already exists and is what the controller and the view react to, so the cheapest way to browse is to hook Button_next to advance Table. It should go to the next value of UU.RankKind, and from UU.RankKind.g it should wrap back to UU.RankKind.b. That relies on b and g being the first and last kinds with the values contiguous in between. I should check that against the enum before trusting Table + 1.

The social screen now gets its controller from Data.UIControllerProvider, so I'll fetch the rank controller the same way. I'll keep the controller in a field rather than looking it up twice. OnDestroy then unbinds through that field and guards against null, in case OnPostInit never ran. A test should open the ranking screen and click next repeatedly. It should assert that the table shown changes to each kind in order and returns to the first after the last.